Clean up the defect-pixel file writer by removing redundant casts. This matches the tidying elsewhere in the project, where needless temporaries and conversions are going away. The goal is less noise and fewer analyzer hints, with exactly the same bytes written to disk.

When the writer builds its output, it starts with a 22-byte region. It then copies the defect RLE blocks (numberOfDefectRleBlocks*4 bytes) and the live BGR pixels (numberOfLivePixels*3 bytes) into workingArea at a running offset. Each destination is written as (IntPtr)workingArea + numberOfBytesToWrite. workingArea is passed straight to Kernel32.WriteFile as the buffer, so it is probably already an IntPtr. That makes the cast a no-op, which tools flag as redundant. IntPtr supports adding an int offset directly, so the address arithmetic stays the same without it.

I am only dropping the cast. The offset bookkeeping and the WriteFile call stay as they are, and I am not adding an extra pointer conversion. If workingArea turned out not to be an IntPtr, the build would fail here, so the compile itself confirms the assumption. A round-trip test should check that the written file is byte-identical to before: the header region first, then the RLE blocks, then the BGR data, with the length equal to 22 plus both payloads. It should also cover zero defect blocks and zero live pixels.